Map tools and commands in the extension currently derive from base classes that live in FOG.Common, so the shared ArcMap tool and command plumbing sits in the common library. That plumbing should belong to the extension. All tools and commands, including the catchment editing base, should build on extension-owned bases and keep working exactly as they do now.

CatchmentEditingInteractiveTool currently inherits from FOG.Common.FOGMxTool. It is the abstract base for the catchment editing tools and handles polygon selection and boundary snapping. The other tools and commands in the extension also point at FOG.Common bases: FOGMxTool, FOGMxCommand and FOGBaseMxCommandItem. I want the extension's own base types in Fog.Extension.Impl to take their place. Because FogMxTool lives in Fog.Extension.Impl, which the enclosing FOG.Extension namespace does not bring in, the import has to name the new namespace, and the base class has to be the new FogMxTool.

I am swapping the base class and not wrapping or adapting it. That keeps every override, including the snap-agent bookkeeping here, unchanged, provided FogMxTool exposes the same virtual members. I still need to check that. Every subclass across Catchment, Network, ProjectManagement and Base moves in the same step, so nothing is left on the old type. A test should confirm that the catchment editing tools still select and toggle snapping as before, and that the COM registration of the tools stays intact.